The exception handlers in this transaction form still log failures under the old generic error event type. Application errors caught here should be recorded under the event type the logging now uses for them, as every other form does. Otherwise they stay miscategorised, or the form may no longer build.

This form has two catch blocks that build a message in `sbEventDetail` and pass it to `Program.LogEvent`. The message is the exception text, plus the inner exception's message when there is one. Each call passes `REventType.Error` along with the current method name and declaring type name. The first block also has a `finally` that resets `_bolDisableRefreshDGVProduct` to false. The event type enum probably now distinguishes these caught application faults as `iTError`. So `Error` is either gone or no longer the right category.

I could add an alias so `Error` keeps working. I'd rather switch each call to `REventType.iTError`, keeping all forms consistent with one name and one meaning. Only the event type argument changes: the message building, method and class names, and the `finally` reset stay as they are. The same substitution is needed in every other form that logs this way, and I still need to search the project for any remaining `REventType.Error` uses. A test should force an exception in each handler. It should check that the logged entry carries `iTError` and that the message includes the inner exception text when present.